The enum names for table and tab formatting in the document model are inconsistent and clumsy. Some carry a redundant "Table" prefix even where the concept is general. Text direction calls its default value "Horizontal", which says nothing about reading direction. The tab stop alignment type's name does not match the TabStop class it belongs to. Library users need one clear, consistent set of names for these enums and their values. The RTF output must stay exactly the same as it is today.

The RTF writer leaves out a control word whenever a table or cell property is still at its default. It emits the row alignment control only if tableFormat.Alignment differs from TableHorizontalAlignment.Left. It emits the cell vertical alignment only if VerticalAlignment differs from TableVerticalAlignment.Top. This check happens in both WriteTableCellFormat and WriteTableStyleCellFormat. It emits the cell text direction only if it differs from TableTextDirection.Horizontal. The document model is renaming these enums to HorizontalAlignment, VerticalAlignment and TableCellTextDirection, with LeftToRight replacing Horizontal. The tab-stop merging code moves from TabAlignment to TabStopAlignment. Once that happens, these comparisons no longer compile. I will point each one at the renamed type and the matching default member, so the skip-if-default behaviour stays as it is. This is a rename only. I will not change any logic and will not add a mapping layer, because old and new members mean the same things.

The RtfConvert helpers receive these values: FromTableHorizontalAlignment, FromTableCellVerticalAlignment, FromTableStyleCellVerticalAlignment and FromTableCellTextDirection. Their parameter types and switch cases probably need the same rename, and I still need to check them. The RTF reader likely builds these enums too, so it needs a look as well. Tests should confirm three things. A table at default alignment, vertical alignment and text direction writes none of those controls. Each non-default value still writes its correct control. Tab stops marked Clear still remove an inherited stop at the same position.